Error codes across the plugin and core libraries are coarse and inconsistently named, so callers cannot tell failures apart. A table mismatch is reported as a generic "binding mismatch". A missing row is reported as a vague "row resolution failed". Note creation failures are lumped under "Dataverse unavailable". Template problems all share one "malformed" code. We want every thrown SolneTorException to use the single, consolidated error-code catalogue, with codes that name the actual failure. That lets flows, logs and support docs branch on precise, stable codes. Messages and behaviour should otherwise stay as they are.

Right now this FetchXml row-retrieval code throws SolneTorException with constants from SolneTorErrorCodes. The codes cover several cases. FetchXmlInvalid is used for a missing entity element or name attribute, a missing link-entity name/from/to, empty or unparsable FetchXml, and a failed related-row query. BindingMismatch is used when the FetchXml entity differs from the trigger's bound table, compared case-insensitively. RowResolutionFailed wraps any exception from retrieving the row. MetadataUnavailable wraps failures when loading entity metadata. The messages themselves are fine. The problem is that the codes come from an older catalogue whose names are either vague or describe the mechanism rather than the failure.

The project is moving to a single ErrorCodes catalogue, and the other callers are being switched over alongside this one. The batch-selection FetchXml code, the PDF helpers, the DOCX utilities, file download, note creation and the PPTX template block parser all move to it as well. So in this file the job is to point every throw at ErrorCodes and pick the right name for each case. FetchXmlInvalid and MetadataUnavailable keep the same names. BindingMismatch becomes BoundTableMismatch, which matches what the batch-selection code uses for the identical check. RowResolutionFailed becomes RowNotFound.

I could leave SolneTorErrorCodes in place and only add aliases. That keeps two names for one failure, which is exactly the confusion we are trying to end. A straight rename at each call site keeps messages, inner exceptions and control flow untouched, so behaviour changes only in the code value attached.

One edge case to be careful with is RowNotFound. The catch around the retrieve swallows any exception, not just a missing row. A permissions or transport failure would also surface as RowNotFound. I'll keep the catch as it is for now, but it is worth a look whether the message and code should stay that broad. Also, the related-rows query failure keeps FetchXmlInvalid even though the cause might be a service error rather than bad XML; I leave that as it stands. Beyond this file, I still need to check a few things. Anything that matched on the old code names needs updating: tests, docs and possibly the string values the codes serialize to. I should also confirm whether SolneTorErrorCodes can be removed once no callers remain.

Tests should pin down a few things. A FetchXml whose entity name differs from the bound table throws with BoundTableMismatch, while differing only in case is accepted. Missing entity, missing name, missing link-entity attributes, empty input and malformed XML each yield FetchXmlInvalid with the existing messages. A failing retrieve yields RowNotFound with the original exception kept as the inner exception. A failing metadata load yields MetadataUnavailable.